Loading a project archive needs a way to read one file entry straight from the archive. Today an entry that is absent from the zip gets no clear handling. An absent optional entry should quietly give nothing. An absent required entry should be reported to the user as an error in the load result.

Right now FileEntry only loads from a ZipArchiveEntry that callers have already found, through the protected abstract Load. That means every caller has to look the entry up by Name and decide for itself what a missing one means. I want a public Load that takes the ZipArchive, the ISerializer and a LoadResult. It calls archive.GetEntry(Name). If that gives null, it returns null. When IsRequired is set, it also adds an error Message built from text.ProjectFile_MissingEntry, formatted with the current culture and the entry name. When the entry exists, it hands off to the abstract Load with ConfigureAwait(false).

Reporting through LoadResult, rather than throwing, lets one load gather every missing-entry problem in a single pass. The return type is object? because an absent entry is normal for optional files. The ProjectFile_MissingEntry resource needs to exist, and it probably needs a placeholder for the name. Tests should pin down four things: a present entry is deserialized, an absent optional entry gives null with no message, an absent required entry gives null plus exactly one Error-severity message, and that message names the entry.